Under Mono, a detail list bound through a relation to a parent BindingSource keeps showing the rows of the previously selected parent when the parent list becomes empty, for example because its filter excludes everything. In the DATEV export dialog for open shop cash books, the "Zusatz" page shows the entries of the cash book from the "Normal" page while its own list says "no record". .NET clears the detail list in that case, and Mono should behave the same way. Stale rows under an empty selection are misleading and could be acted on by mistake.

Today Eltern_CurrentChanged only acts when the parent has a valid current row and ListeUeberLeererElternliste holds. In that case it rebinds the relation's list by setting DataMember to "" and back, and then reapplies any deferred sort held in SortOhneListe. When the parent goes empty, nothing happens. Mono's CurrencyManager reports no change of the current row in that case, so our BindingSource keeps the child DataView of the last parent row.

The rebind through an empty DataMember is itself a problem. With DataMember empty, the list in between is the parent's DataView, so our own Filter would probably be applied to that view and replace the parent's filter. That side effect is exactly what we want to avoid when the parent's filter has just emptied it. BindingSource has a non-public ResetList method that re-fetches the list for the current DataSource and DataMember without going through the parent's view. I'll reach it by reflection, cached in a Lazy<MethodInfo> next to the existing miChangeRecordState. I'll use it in both branches: in the existing branch in place of the DataMember toggle, still capturing SortOhneListe, nulling it and reapplying the sort afterwards, and in a new branch for an empty parent.

The new branch has to be narrow. It requires that the sender is our DataSource, is a BindingSource with Count == 0, that our List is currently a DataView, and that DataMember is not empty. An empty DataMember means we are bound to the parent itself and there is no relation to refresh. It relies on the event actually firing when the parent becomes empty. I will still need to check that ResetList exists under this name in the Mono runtime; otherwise the lazy lookup would come back null and the Invoke would fail.

The test should reopen the DATEV export dialog and switch to the "Zusatz" page. Every entry visible in the detail grid must belong to the selected cash book, and when no cash book is selected the grid must show none at all. This pins down the old symptom, where entries from the "Normal" page stayed visible.